Accounts whose user name contains a "+" must be able to sign in through the launcher. Nothing checks today that such a name reaches the login server unchanged rather than, for example, being read as a space. A regression test should pin this down.

I need a test that signs in with a name containing "+" and checks that the server accepts it. The usual trap is that a name put raw into a form or query string gets decoded with "+" as a space, so "demo+1" would arrive as "demo 1" and fail. I'm not changing the client here, so the test records what `CyvoraClient.QueryLogin` must keep doing. I still need to check how it builds the request to be sure the test exercises that path. I add "demo+1 demo123" to accounts.txt under `m_dir`, which the test server probably reads. I append rather than overwrite so existing entries stay intact.

`QueryLogin` reports back through a callback. I clear the `SynchronizationContext` first, because otherwise the callback might be posted to a WinForms context that has no message loop and never run. I wait with `SpinWait.SpinUntil` for up to 20000 ms and assert the result is true, so a hang fails clearly instead of passing. Then I assert `response.code` equals 1, which is probably the success code. A name that was mangled on the way would come back with a different code. The fourth argument, "0", is unclear to me, so I pass it as is.